In the login screen code, two local variables have vague names: the dialog builder shown when replication fails is called `dialogE`, and the intent that opens the error log activity is called `intent1`. Readers have to work out what each one is for. The code should read clearly at a glance, with no change in behaviour.

Right now, when `replicationError` is set, the code builds an `Android.App.AlertDialog.Builder` named `dialogE`. It gives it the `ProblemReplication` message and an OK button that does nothing, then shows it. In the menu handling, the `Resource.Id.login_errorlog` case creates `intent1`, points it at `ErrorLogActivity` and starts it. Neither name says what the object does. `intent1` also suggests there might be a numbered series of intents, which makes the reader look for siblings.

I'll rename them `replicationErrorDialog` and `errorLogIntent`. Both are locals scoped to their `if` block or `switch` block, so nothing outside those blocks refers to them. I'm keeping each name tied to its purpose rather than using a generic `builder` or `intent`, which could clash with other locals in the same method. Behaviour stays exactly the same, so no new test is needed beyond building and checking that the replication dialog and the error log navigation still work.